The Y-axis title lookup in the history chart builder wraps each EmbryxReadingType member in a redundant cast to its own type before calling DisplayName(). The noise makes the switch harder to read. Clean it up without changing the titles shown for temperature, current or ground current charts.

When building the chart settings, the switch on chartType picks a YAxisTitle. For Temp, Current and GroundCurrent it takes EmbryxReadingType.Temperature, Current or GroundCurrent and casts it to EmbryxReadingType. That type is already what the member has, so the cast does nothing before DisplayName() is called. Any other chart type falls through to string.Empty. I can drop the casts and call DisplayName() on the enum members directly. The extension method resolves the same way, so each title stays the same.

This fits the tidying going on in the shared component nearby, where a null cast and some throwaway locals are being removed. I'll leave the switch shape, the Unit assignment and the empty Data collection alone. A quick test could pin down that each of the three chart types still yields its reading type's display name and that an unlisted type still yields an empty title.